The separator rating form has no print label the way the other calculation forms do, so a printed page or Excel export of a separator case cannot carry a client, tag or other title block details. Users should be able to set these details from the form, see them on the printed page next to the inputs and results, and have them saved with the case file and restored when it is loaded. The vertical three-phase level times (surge and hold-up for the light and heavy liquids) also lack coverage and should be checked against hand-worked numbers.

The separator form is getting a menu item that opens the title block dialog, a `ConfigurePrintLabel` handler that copies the `Rotulo_*` fields into and out of that dialog, and a report shared by Print and Export to Excel. My job here is the tests in this file. The print and export tests in the print/export test class need a realistic separator case, and the tests here already have one in `FillVertical`, a vertical vessel of 36 in, 3 m high with NLL 0.9 m and a horizontal pad. I would rather reuse it than copy it.

So `FillVertical` goes from Private to Friend. The print/export tests can then open the form, fill it, press Go, check that Qg comes out at 1244.82 and tag the case V-101. `Open` is already reachable from there, so this single change in visibility is enough. It matches how the pump and compressor helpers are being opened up for the same reason. A shared helper class would be neater, but it means moving code that other tests in this file depend on, and nothing here calls for that.

For the label I want a round trip through the case file. The test fills the vertical case, opens the title block dialog with `Ui.WhenShown(Of _TitleBlockManager)`, types ACME and V-101 and presses OK. It then saves to a temp `.sra` path through `Ui.FileAnswer`, closes the form, opens a new one, loads the file and opens the dialog again to read back what it shows. Reading the values from the dialog, not from the form's fields, checks what the user actually sees. I still need to look at the save and load routines to confirm they write and read the `Rotulo_*` values. If they don't, this test is what will catch it. The temp file goes in a Finally block so a failed assertion doesn't leave it behind.

The level-time test covers vertical three-phase, where both liquid phases have surge and hold-up. I pick numbers that are easy to work by hand. D 120 in is 3.048 m, so the cross-section is about 7.29658 m². NLL 1.8 m with 4 min retention and INLL 0.9 m with 5 min give Ql 98.5 m³/h and Qh 78.8 m³/h. I assert both rates after Go so that any later error can be traced to the right step. With HLL 2.4, LLL 1.5, IHLL 1.2 and ILLL 0.45, the light surge is 2.67 min, light hold-up 1.33, heavy surge 1.67 and heavy hold-up 2.5. The text boxes round to one decimal, so I expect "2.7", "1.3", "1.7" and "2.5".

There are some edge details in that test. The pad needs its k on the internals form, so I set `Forms.SepRate_ME1.TextBoxk` to 0.1, the same as the two-phase case. The heavy phase needs density and viscosity, or Go will probably refuse to run. I also switch to the levels tab before pressing `ButtonGoLL`, as a user would, in case the button depends on that tab being active.

The tests should pin down three things: the four vertical times come from the cross-section volume divided by the phase's flow, the label survives a save and load, and `FillVertical` stays usable from other test classes.